When the VelreTra partner portal's sale list read breaks off partway, for example through a bad chunk, the downloader tries again, but the retried page comes back with the broken attempt's partial text still in front of it. Rows from the failed read then appear twice, which can produce wrong or duplicated order lines. A retry should give exactly what a whole read of the page gives, and the order download should then produce one correct line per sale. The JalreLor reader has the same retry pattern and needs the same behaviour.

In the VelreTra client, the page readers try up to three times and stop at the first full read. The list is read in two steps: one path posts the date filter, the other gets the page. Each path collects the page in a single StringBuilder, `outputHtml`, which is created once before the loop. If an attempt throws partway through, the lines it has already appended stay in the builder. The next attempt then appends the whole page after them. The regexes that parse the table would then see the first row of the broken read and then every row of the good read. Probably that gives a duplicate sale, or a doubled quantity on the same order line.

The fix is to empty the builder at the start of each attempt, inside the try and before the request. Then a successful attempt returns only what it read. If all three attempts fail, the method returns what the last attempt read instead of the pieces of all three, so I'll update the comment above the loop to say so. I considered using a new builder per attempt. Clearing does the same thing and keeps the shared variable that the code after the loop returns. The JalreLor client has the same loop around its GET and POST readers with a shared `builder`, so I'll clear it there too. I haven't written a test for that side yet. Any other reader with this retry shape probably needs a look as well.

For the test I need a response that starts well and then fails mid-body. The fake `Answer` helper appears to take several answers in order and to accept a raw response with headers. I'll send a chunked body whose one chunk holds the page up to the end of the first row, followed by an invalid chunk size, "ZZ". Reading that chunk should fail after the first row has been consumed. I'll pad the chunk with 4096 newlines, probably so the reader's buffering actually hands over the row before it hits the bad chunk. To cut the page at the right place I need the exact HTML, so `SaleList` will build the page once, register it, and return it. The existing callers can ignore the return value.

The three answers for the list URL follow the comment in the test. The first is the whole page, for the date-filter request. The second is the broken read, for the first-page request. The third is the whole page again, for the retry.

The test should pin down three things. The run ends with status "Y". The order found through `GetGenedOrderID` for "CID07 " plus the date plus " S 0" has exactly one esordd row. That row's SKU is the style code plus "0010599" and its quantity is 2. Without the fix, the single-row assertion should fail, because the row from the broken read is counted again.